The helpers that read TBLNodeINIFile rows take a SqlCommand and run it, but they never dispose of that command when they finish. Every lookup leaves a command object undisposed. These helpers should release the command they are handed once reading is done, whether they return early or run to the end.

Right now doGetTBLNodeINIFiles and doGetTBLNodeINIFile each call ExecuteReader on the incoming SqlCommand inside a using block for the SqlDataReader. That disposes the reader but not the command. The single-row variant also returns null early when HasRows is false. A using block covers that exit as well, so the fix has to hold for early returns too. The callers probably build the command and pass it straight in without disposing it. So these helpers are the natural place to own its lifetime. The alternative is wrapping every call site, but there are more of them and it is easy to miss one.

I'll stack a using on incmd directly in front of the existing reader using. The reader is disposed first, then the command, and the shape stays flat. This only works if no caller reuses the command after the call, so I still need to check the call sites. The other files probably follow the same pattern and need the same treatment. A test should confirm that the command gets disposed on both the empty-result path and the normal path.